On the SelectAggregatszustand control and its sibling selection controls, setting TextImageSource in markup or through a binding never makes the label image appear. The image stays collapsed even when a source is supplied. It should show whenever an image is set and hide when the source is null, so callers can put an icon next to the label.

The constructor checks TextImageSource and collapses LabelImage if it is null. Markup attributes and bindings are applied only after the constructor finishes, so this check always sees the null default and always collapses the image. The TextImageSourceProperty registration has only a default value and no property-changed callback, so nothing makes the image visible once a real source arrives. Moving the check to Loaded would fix only the first value and would still miss later binding updates. I will add a change callback to the PropertyMetadata that sets LabelImage.Visibility from e.NewValue: Visible when it is non-null, Collapsed when it is null. Clearing the source therefore hides the image again. The constructor check stays, so the image still starts collapsed.

The same bug is in SelectStatus, SelectPF, SelectLage, SelectMerkblatt, SelectAusfuehrung and SelectWSGZone, so each one needs the same callback. Each constructor comment should also stop claiming that no handler restores the image. A test should set TextImageSource after construction and check that the image becomes Visible, then set it back to null and check that it becomes Collapsed.